Converted output ends up in the wrong place when the converter runs on a non-Windows system. Instead of writing into the chosen destination folder, it creates files next to it whose names contain a literal backslash. This affects the converted messages, the HTML output and the saved attachments. Separately, the conversion path that should produce MHT files names its output with an .eml extension, so the results are mislabelled and will not open as expected. I want files and attachments written inside the destination folder on every platform, with MHT output carrying the .mht extension, including when names are deduplicated or shortened.

Today every destination path in this file is built by plain string concatenation: strDestFilePath, then a literal backslash, then savingName or iCurMsgFilesinFolderCount, then an extension. The same pattern appears in several places. It is used in the three branches keyed on iFileFlag and radioFlag, in the counter loop guarded by File.Exists, in the fallbacks inside and after the delete try/catch, in the HTML section, where destinationPath gets a trailing backslash before Directory.CreateDirectory, and in the attachment save path built from destinationPath and singleAttchLongFileName or tempFile plus the z counter. On Windows the backslash works. On Linux or macOS it is an ordinary filename character, so the whole string becomes one file name in the parent directory. That explains the misplaced output.

The first group of branches is the output the requirement calls MHT, and it currently appends ".eml" everywhere. That covers the initial name, the "_" + counter variants, the truncated name and its "_" + i variants, and the iCurMsgFilesinFolderCount fallback. All of those need to become ".mht" together. If I miss one, the collision or fallback paths would quietly produce a different extension from the normal path. The HTML section already uses ".html", so only its separators change there.

For the separator I am switching the literal to a forward slash. I am not rewriting each site with Path.Combine or Path.DirectorySeparatorChar. Windows file APIs accept '/' as a separator, so one literal behaves correctly on both platforms. Keeping the concatenation shape keeps the change mechanical and easy to review across the many near-duplicate branches. Path.Combine would be cleaner, but it means restructuring every expression, and the counter and truncation logic depend on exact string lengths. I would rather not disturb that in the same change.

I checked the edge cases. The truncation block calls destinationName.Remove(244, ...) and then appends the extension. ".mht" is the same length as ".eml", and '/' is one character like '\', so the resulting lengths are unchanged. In the HTML path, destinationPath gets a trailing '/' and then the attachment path adds another. That produces a doubled separator, just as the doubled backslash did before, and both platforms tolerate a repeated forward slash. If strDestFilePath itself already ends in a separator, the same doubling happens and is harmless. The File.Exists loops keep their logic and only see different strings.

Other parts of the project may also build paths with backslashes or assume ".eml" for this output type. Candidates are the code that reads strDestFilePath, anything that later opens these files by extension, and log or UI text that names the output. Those still need a look, but nothing in this file depends on them beyond the strings it builds.

A test should run the conversion with a destination folder on a non-Windows runner. It should assert that the output file sits inside that folder and ends in ".mht" for the relevant mode. It should check that a second run with the same savingName produces savingName_1.mht, and that an over-long name is cut and still ends in ".mht". For the HTML mode, it should check that the ".html" file and every attachment land inside the destination directory, and that a duplicate attachment gets the "_0" suffix before its extension.